When a signed-in employee has no "AR-CUIL" national identity, working out the certificate subject name hint fails with a null reference error instead of leaving the hint empty. Employees without a CUIL should simply get no hint. The normal case should keep producing the CUIL with the dashes stripped.

SetCetificateSubjectNameHint picks the employee's national identities whose kind is "AR-CUIL" and takes FirstOrDefault. It then calls cuil.Masked.Replace("-", string.Empty) straight away. When no such identity exists, cuil is null and this throws a NullReferenceException. A missing CUIL ought to mean "no hint", not a crash. The smallest honest fix is a null-conditional access that yields null. I could pick the first identity of any kind instead, but that would give the wrong subject name, so null it is. I'll add a short comment saying an absent CUIL means no hint.

The test signs in as the employee and calls the method with false. It checks that the hint equals the CUIL's Masked value with dashes removed. Then it removes every "AR-CUIL" entry from the same NationalIdentitiesExpanded list, calls the method again, and asserts the hint is null. That pins both the normal path and the fallback, and shows that a second call overwrites the earlier value rather than keeping it.